The flappy bird gameplay screen deducts "time spent away" from the pause budget even when the app was never paused. Unity calls the pause handler with false as the object starts. Only a real return from the background should shorten the budget; otherwise players start with less than they should.

Today `OnApplicationPause` in `UIGamePlayFlappyBird` subtracts the whole seconds since `s` whenever `pauseStatus` is false. It then stamps `s` on every call. Unity also sends a false call as the object starts, with no pause before it. That start call still measures against `s`, and probably against whatever `s` held at start, possibly time since launch. So it takes a chunk out of the budget for nothing. A second false call with no pause between them would also be counted.

I'll keep a bool field `isPaused` that defaults to false. The deduction happens only when `pauseStatus` is false and `isPaused` is true. The field is updated to `pauseStatus` after the check, next to the `s` stamp, so the branch sees the previous state. Just seeding `s` at start would still let the start call subtract a small amount, and skipping the first call by count is fragile. Tracking the real pause state covers both problems. Tests should check three things. The startup false call leaves the budget alone. A pause at 100.0 with a return at 107.6 removes 7. Repeated false calls do not deduct twice.